In this editor, the names of two ButtonClick handlers say nothing true about where they are used. The handler called cmdShapeName_ButtonClick is attached to the composite-operation combo and opens a help resource when its ellipsis button is pressed. The one called cmdClear_Click is attached to the shape-name combo and clears the name when its Delete button is pressed. This misleads anyone reading or changing the form. The handlers should be named after the controls they serve, and their behaviour and wiring should stay exactly as they are.

Two combo editors have ButtonClick subscriptions in the designer section. cmb_CompositeOperation is wired to cmdShapeName_ButtonClick. That handler returns early unless the pressed button's Kind is ButtonPredefines.Ellipsis, and otherwise calls Process.Start with StringResources.GetString(33971). cmb_ShapeName is wired to cmdClear_Click, which acts only when the Kind is ButtonPredefines.Delete and clears the shape name. The bodies are correct. The names are what's wrong: "cmdShapeName" points at the wrong control, and "cmdClear_Click" makes it sound as if a separate clear button exists.

I'll rename them to the control_Event convention that the designer normally produces: cmb_CompositeOperation_ButtonClick and cmb_ShapeName_ButtonClick. I'll also update the two ButtonPressedEventHandler constructions in InitializeComponent so the subscriptions point to the new names. I could move the handlers between controls to fit the old names, but that would change behaviour. Renaming is the only approach that leaves runtime untouched. Both methods keep their signatures and their Kind checks, so the ellipsis-only and Delete-only filtering stays the same.

Both methods are private with default access, so references outside the class are unlikely. Still, I should search the project for the old names in case anything else subscribes to them or calls them directly. The designer file may also be regenerated, so the subscriptions need to match the method names or the build breaks. This is a rename, so compiling is the main check. A manual or UI test should confirm that the ellipsis on the composite-operation combo still opens the resource and the other buttons on that combo keep their normal behaviour. It should also confirm that Delete on the shape-name combo still clears the name while its other buttons keep their normal behaviour.